When a download or other device-affecting operation starts, the DCA demo app wipes the user's comment on every affected device. Users lose notes they typed. The app should still touch each affected device at that point, but leave every comment as it was.

Right now OnDeviceAffectingOperationIsStarting calls EnforceWriteAccess for any reason except DevicePropertyWindowOpening. EnforceWriteAccess sets device.Comment to string.Empty. The point of writing the property is to touch each device so write access is enforced, and clearing the comment is only a side effect. Users see it as data loss. The smallest fix that keeps the touch is to assign the comment back to itself, device.Comment = device.Comment. That still goes through the property setter and leaves the value unchanged. Dropping the write entirely would lose the enforcement, so I won't do that. I'll update the summary, the param doc and the inline comment so they no longer say "clear".

Whether a self-assignment really counts as a write depends on how the Device setter treats an unchanged value. That still needs a look. A null comment probably stays null. The existing test asserts an empty comment after a Download. It needs to assert that "keep" survives both the property-window-opening call and the Download call, and it needs a new name that says comments are kept.